Unregistering a subscriber can leave other subscribers on the same sequence without their tracking behaviors. In one case, two subscribers share a behavior collection that asks for behaviors to be tracked, and one of them is removed. Later tracked executions then no longer report that collection for the remaining subscriber. In another case, an unregister call names a subscriber that is not in the sequence's list, and it still clears the sequence's force-executing bookkeeping. Removal should only affect state for a subscriber that was really removed, and what is still registered should keep being tracked correctly.

Right now the removal path calls subscribers[sequence].Remove(describer) inside an if, and it only adjusts tracking counts when that call returns true. The check on describer.ForceExecuting sits outside that guard, though. So any describer flagged ForceExecuting removes the sequence from forceExecutingSubscriberSequences, even when it was never in the list. The comment there says this is deliberate, but it is wrong. I'll keep the Remove result in a local and require it before touching forceExecutingSubscriberSequences, and I'll fix the comment to match.

The behaviors problem is in the recheck step. A removal can leave trackingIncludeSubscriberBehaviors as Unknown. Behaviors are only rescanned inside the subscriber-tracking check, and only when that check comes out Enable. If the subscriber option was not left Unknown, that check never runs, so behaviors stay Unknown and are probably treated as off. Always rescanning behaviors would be wasteful. Instead, after the subscriber block, I'll rescan behaviors when they are Unknown and skipTrackingIncludeSubscriberBehaviors is false. If the subscriber check already ran, behaviors are no longer Unknown, so they are not scanned twice. The doc comment on the subscriber check needs a note that the rescan now also happens from CheckBehavior.

The test should register two subscribers that share a collection with behaviors tracking on, plus a tracking publisher. It then unregisters one subscriber and asserts that the single tracked item still carries that same collection instance. A case where unregistering an absent force-executing describer leaves the force-executing entry in place would also be worth pinning down.